Sending an RPS batch or cancelling an NFSe against the homologation environment fails, because the document ends up with the homologation namespace but a signature that no longer matches it. The cancel call does not switch to the homologation namespace at all. When batch validation fails, the caller gets a generic -1037 error in place of the validation message. Under concurrent use, one call's error can also come back from another call. I want homologation send and cancel to produce valid signed documents, validation errors returned unchanged, and each call to see only its own error.

Today the batch path calls GerarLoteRps, which returns either a batch entity or an error XML string. It then casts the result to the batch type. A string makes the cast throw, the catch turns that into code -1037, and the real validation message is lost. I will check the result right after the call and return the string as it is when it is one. That is simpler than reshaping GerarLoteRps or mapping its errors inside the catch. Callers already handle an error XML string, so nothing else should need to change. A test should feed content that fails validation and expect that exact string back, not the -1037 reply.

For homologation, the serialized batch is in the production schema namespace. The comment says the swap to the homologation namespace happens after signing. Changing the namespace then changes signed content, so the signature is probably broken. In the homologation branch of InternalRecepcionarLoteRpsV2 I will replace the namespace on conteudoLoteXml before GetWebService, which returns conteudoLoteXmlAssinado and so appears to sign. I will also correct the comment in the send path to say "before signing". Cancellation has the same need. When Main.Ambiente, uppercased, does not start with "P", I will swap the namespace on the incoming xml before it becomes the stream that gets signed. That prefix test should be checked against how the send path chooses the environment, so the two do not disagree. The existing mapping of the reply back to the production namespace stays.

RetNfseEasy is a static field written by every error path, so concurrent calls overwrite each other's error. Marking it ThreadStatic gives each thread its own copy. The field has no initializer, and that matters, because a ThreadStatic initializer runs on only one thread. One caveat: if an error is set and read on different threads, the value is lost. The read and the write need to stay on the same synchronous path. The summary comment still says the field is shared by every thread, so it needs a look.

Tests should sign a homologation batch and a homologation cancel, then check that the namespace is the homologation one and that the signature verifies. They should also run parallel failing calls and check that each gets its own error.